If the saved formulas file holds malformed or truncated JSON, loading it throws and the main scene does not come up. It should fall back to a default profile, as it already does for other load problems. Also, replacing a saved profile by name can leave the current-profile selection pointing at the wrong profile.

The load routine reads the whole file and hands it straight to JsonConvert.DeserializeObject. Any syntax error, such as a file cut off mid-write, raises a JsonException that nothing catches. I want to catch only JsonException there and set Profiles to null. A broader catch could hide real bugs. The existing "Problems loading formulas. Building a default profile." path probably starts from a null Profiles, so a null here should reach it. I still need to confirm that. The test should write a truncated array like [{"Name": to the formulas file, start Main, and expect "Stat Roll" in the memory row.

Separately, when a profile with a matching name is removed via Profiles.RemoveAt(i), currentProfile is left alone. If the current index is above i, it now points at the next profile, so I decrement it. If the removed profile was the current one, I set currentProfile to Profiles.Count. That is probably the slot the replacement takes when it is appended, so the replaced profile stays selected. I should check that the replacement is in fact added at the end.